In the stock row mapper's count handling, the local that holds the counted quantity is named `change`, even though it is the absolute counted balance and not a delta. This misleads readers of the count logic. Rename it so the name matches what it holds, with no change in behaviour.

In the count branch, the code reads histItem.Quantity into a local called `change`. It then overwrites histItem.Quantity with that value minus PreviousStockQuantity and sets the running quantity to the local. The comment above says a count sets the balance absolutely, and the item's Quantity becomes the difference. So the local actually holds the counted absolute value, and the real change is what gets written back to Quantity. Calling the absolute value `change` reverses the meaning of the comment's example (previous 10, counted 8 gives -2) and invites someone to misuse it later.

I'll rename the local to countedQuantity in its three uses and leave every expression as it is. IsMatchingExpectedQuantity and QuantityInStock keep their current values. This is a pure rename, so no new test is needed. An existing test that checks a count giving the difference and the new balance should still pass unchanged.